Firmware download and upgrade are unreliable. If the factory image download stalls, the app waits forever. The image is extracted into a folder named after a locally stored revision, which may be missing or out of date, rather than the revision in the downloaded package. During the upgrade the progress text shows raw keys like "SR.FirmwareWriting" instead of readable messages. Cancelling while the device reboots is ignored. Brake sounds are not classed as brake audio, and Version3 gearbox and battery settings are cast to the wrong config types. All of this should behave correctly.

The factory image download starts `wc.DownloadDataAsync(address)` and then blocks on `eventReceived.WaitOne()` with no timeout. The `TimeoutException` branch after it can never run, and a stalled connection hangs the background worker for good. I'll give the wait a 120000 ms limit. When it expires I'll call `wc.CancelAsync()` before throwing, so the web client doesn't keep downloading and later raise its completion event into a method that has already returned.

The extraction folder is built from `revision.Value`, but `revision` is an `int?` that was looked up beforehand and can be null. When it is null, `.Value` throws inside the try. That comes after `File.WriteAllBytes`, so the image is cached but never extracted, and the only trace is a "Failed to save model file" log. Even when the lookup works, it describes what we had before, not what we just downloaded. I'll parse the bytes once with `Package.FromZip(data)` before the try and name the folder from that package's `Revision`. The same instance becomes the return value, so the zip isn't parsed twice. Parsing first has a useful side effect. A payload that isn't a valid package, for example one missing package.json, now throws before anything is written to disk, instead of being cached and only failing at the final return. In the earlier information lookup I'm renaming the local `data` to `information`. It is only a name change, so it doesn't read like the download's byte array.

In the firmware writing path, `bw.ReportProgress` is given the literal strings "SR.FirmwareWriting" and "SR.FirmwareUpgradeFinished". Those are resource key names inside quotes, so the user sees the key itself. I'll pass the actual messages instead. I'm also adding a check on `bw.CancellationPending` right after `RebootDevice`. The reboot wait can take around twenty seconds, and a user who cancels during that wait shouldn't then have firmware written to the device. The early return still runs the existing finally block, which handles cleanup.

The protocol type is moving to `Brivono.RCPlus.Protocal`, so every use here has to change with it. That covers the `RebootDevice` signature and both of its out parameters, the constructions in the reboot and upgrade paths, `WriteConfigData`, and the two `as` casts when writing debug config. Callers of `RebootDevice` and `WriteConfigData` in other files probably need the same update, and I still need to check them. Similarly, `ResourcePackage.FromZip` is called unqualified, so this file probably needs its namespace imported.

There are some smaller correctness fixes. `LoadAudios` loops over `Vehicles` with byte keys but builds a `Dictionary<int, ...>`. I'll key it by byte so it matches the vehicle ids and the rest of the vehicle-keyed data. In the sound-type switch, `SoundComponentType.Brake` has no body and falls through into the RevFull/Idle group, so it gets that group's handling. It should map to `AudioType.Break` and stop there. For `ProtocalVersion.Version3`, the device and vehicle configs are cast to the `EssVersion3` `DeviceConfig`/`AudioConfig` types. Those devices probably use the `EssVersion2` config classes, in which case the `as` yields null and the battery limit and gearbox settings are never applied. I'll cast to the `EssVersion2` types, and I still need to confirm what the Version3 device actually creates.

For tests, I want to check several things. The extraction directory name should come from the downloaded package's revision even when no local revision exists. A zip without package.json should throw before any factory file is written. Brake components should come out as `AudioType.Break`. `LoadAudios` should return byte-keyed entries per vehicle. Version3 config updates should reach the gearbox and battery fields. A fake download that never completes should end in `TimeoutException` rather than blocking, which needs the wait to be injectable or short in tests.